The invoice list view should show the payment type's code as its own grid column, so users can see at a glance how each invoice was paid. Nothing in the tests checks this today. I want a test that proves the column exists and holds the right value.

This is a test-only change. The core module probably already has an invoice list view controller that is meant to add a column for PaymentType.Code. The test class already has CreateApplication and LogOn helpers and a loop that collects failures by type name, but nothing asserts the column. So the column could vanish, or show nothing, without any test failing. A check on the model alone is not enough. It would not show that the WinForms grid really builds the column or fills it from the related object.

I plan to spin up the application and log on, then make an Invoice whose PaymentType is the FiscalPaymentType with Code "T". That seed record probably already exists, though I should confirm it does. Next I create the Invoice list view with CreateListView, set it on a main window so the controllers are activated, and call CreateControls. Then I cast the editor to GridListEditor and assert two things: the grid has a column named "PaymentType.Code", and row 0 shows "T". Checking the row value catches a column that exists but stays empty.